The random-roll locals in the sound-playing code have scattered, unclear names: `rond` in the door and drawer scripts, `Rnr` in footsteps, and a misleading `_SunSndRNG` field in the gun. Give them one consistent name so the audio scripts read alike and are easier to maintain.

In objDoor, PlayOpenAudio and PlayCloseAudio each call Random.Range(0, 2). That int overload excludes the upper bound, so the roll is 0 or 1. A value below 1 plays the first clip, and otherwise the second clip plays, each guarded by a null check. The roll is stored in a local named `rond`, which says little. The Gun script already calls its roll `_RNG`, so I'm using that name everywhere instead of inventing another. I'm renaming `rond` in both door methods, and the explanatory comment that mentions it, so the text matches the code.

This is a rename only. The bounds, the `< 1` comparison and the null guards stay exactly the same, so behaviour does not change. The same rename has to happen in objDrawer and in Footsteps, where `Rnr` becomes `_RNG`. In Gun, `_SunSndRNG` becomes `_ShotSndRNG` so the field reflects shot sounds. There is no new behaviour for a test to cover; a compile and a quick in-game check of door sounds is enough.